Several read-only queries in the password manager's data module (loading system options, loading the genre masters, counting genre usage, rebuilding duplicate-password info and listing duplicate passwords) each talk to the database layer directly and copy the same error-handling block. There is already a shared routine for running SQL in this module, but these SELECTs bypass it. I want every query to go through the single shared path so that failures are reported the same way and any future change to query execution or error reporting only has to be made once. Behaviour for callers should not change.

Right now FP_GetOption, FP_GetMaster, the genre-count routine, FP_SetDupPassInfo and the duplicate-password listing all call g_objClsOleDbIo.GetDataTableOLE themselves. Each one checks the Boolean result, copies g_objClsOleDbIo.prpFatalErrMSG into strMsg and returns False. Meanwhile FP_ExecuteSQLP already exists with the signature (strSQL, ByRef dtbResult, ByRef strMsg, ParamArray tblValue), fills dtbResult for SELECTs and is meant to be the one way SQL is executed. The duplicated blocks are boilerplate, and they mean query execution is handled in two different ways.

The fix is to route each of these reads through FP_ExecuteSQLP and collapse each check into a single "If Not ... Then Return False" line. None of these queries take parameters. The option query uses the literal 0, and the others are built from fixed text plus the blnIncLocal clause, which only appends a constant condition. So the ParamArray is left empty. I also thought about adding a separate no-parameter SELECT helper, but a second entry point would bring back the split I am trying to remove. Because the ParamArray already covers the zero-argument case, reusing FP_ExecuteSQLP is the simpler choice. The header comment on FP_ExecuteSQLP currently says "パラメータ付きSQLの実行", which no longer fits once parameterless SELECTs go through it. I am rewording it to say it runs SQL in general, returns the SELECT result in dtbResult and puts the failure reason in strMsg.

The edge case I need to check is whether FP_ExecuteSQLP, when given zero parameters, behaves exactly like GetDataTableOLE did. It must return a non-Nothing DataTable on success, because callers go straight to dtbParam.Rows.Count and loop over dtbMaster.Rows. It must also set strMsg on failure, ideally from prpFatalErrMSG or something equivalent, and it should not wrap the message differently from before. I have to read its body to confirm both. The rest of each caller stays the same: the empty-parameter check in FP_GetOption still reports "システムパラメータが見つかりません。", and the count and duplicate loops are unchanged. The remaining GetDataTableOLE callers in the other partial-module files need the same treatment so that none are left, and I will search for any others.

A test should run each routine against a normal database and check that the results match what they were before: the option values, the genre master arrays, CntUse2 counts, the rebuilt DUP_PASS_INFO contents and the ordering of the duplicate list. A second test should use a broken connection or a missing table and check that each routine returns False with a non-empty strMsg.